The solution-design dispatcher selects what to open by bare integers such as 1001, 3103 or 7009. Every menu handler and directory form calls it with the same raw numbers. Nobody can tell from a call site which screen a number opens, and a typo in a number still compiles and silently opens the wrong form or nothing. I want every function code to be referred to by a readable, grouped name, both in the dispatcher and at all call sites. Each existing menu entry and directory item must still open exactly the form it opens today.

FunctionResponse_SlnDsn.Response switches on an integer tcode, and every case label is a literal. The numbers are grouped by thousands. 1xxx covers solution open, new, save-as and properties. 2xxx is base data management, import and export, and 3xxx is lesson arrangement. 5xxx covers rules, 6xxx scheduling and locking, 7xxx printing, export and statistics, and 10xxx user and configuration screens. Only the Chinese comment under each case says what the number means. The callers repeat the same literals, including the main-window menu click handlers and the directory forms that map item captions like "安排教师" or "打印班级课表" to codes. The meaning therefore lives in two places kept in sync by eye.

I plan to define a FunctionTree_SlnDsn holder with nested groups that mirror the numeric families: Solution, BaseData, Lesson, Rule, Schedule, Output and System. Each member carries the existing number. Switch case labels need compile-time constants, so these must be const int fields. Static readonly values or a lookup table would not compile as case labels. I prefer const ints over converting tcode to an enum. An enum would change Response's signature and every caller's argument type, and other callers may still pass plain integers. Constants let the dispatcher and the call sites switch to names without touching the int parameter. The directory form gains a using for Evrinia.SimpleVC.ClientBizLogic, so the holder probably belongs in that namespace where both sides can reach it.

The main risk is mapping a name to the wrong value. Some numbers are easy to swap. 7101 is the teacher lesson count and 7102 the squad count, and the dispatcher lists 7102 first. 7004 and 7005 are the Word exports for squads and teachers, and 7009 is web publishing. 6001 gets the name AutoSchedule even though its comment reads "查看课表". I need to keep the number exactly, whatever the name suggests. A useful side effect is that duplicate constant values would surface as duplicate case labels at compile time. A nested class named System also deserves a check. Inside the holder it could shadow the System namespace, so any code written there may need global:: qualification.

Other things stay as they are. Only the case labels change. The bodies, the SynchronizationClientModule calls after the dialogs, the modified-solution check under NewSolution and the Excel export error message are all untouched. The comment under 5106 still mentions 5103, which is now Rule.BaseDataGroup. It stays understandable, though it may be worth rewording later.

Beyond this dispatcher, every caller of Response has to move to the names. That covers the main-form menu items for solution, scheduling, printing, user info and view configuration. It also covers the directory forms for lessons and output. Probably similar directory forms exist for base data and rules, and I need to search the project for every remaining Response call with a literal. The constants also need entries for codes the menus here never reach, such as 10005 for colour configuration and 5001 for the double-lesson start time.

A test should pin each constant to its former integer, for example NewSolution equals 1001, WebPublish equals 7009 and ModifyPassword equals 10003. That keeps any external or persisted use of the numbers valid. It should also check that the constants are pairwise distinct. A UI smoke pass that clicks each menu entry and directory item and confirms the expected form opens would catch a caller paired with the wrong name.